The bookmark code in BookmarkManager uses local variable names that are hard to read and easy to mix up with the class's own fields. One local is called `_bookmarkProducts`, which looks like a field and suggests a collection when it holds a single object. Another, `_bookmarkProduct_`, sits right beside the `_bookmarkProduct` field. Rename these locals to plain, descriptive names that follow normal local-variable style. This is part of a wider naming cleanup across several view and item classes. The goal is readability: loading, adding and removing bookmarks must behave exactly as they do now.

In the cache-loading path, the code deserializes the JSON with `JsonHelper.GetData<BookmarkProduct>` into a local named `_bookmarkProducts`. It then copies `bookmarkProductNos` and `bookmarkProductThumbnails` from it into the fields `_bookmarkProduct` and `_bookmarkProductThumbnails`. The underscore prefix makes the local look like a field, and the plural name is misleading because it is one object. In the add method and in `RemoveBookmarkProductNo`, a fresh `BookmarkProduct` is built in a local called `_bookmarkProduct_`. The lists from `GetBookmarkProduct()` and `GetBookmarkThumbnails()` are assigned to it, and it is serialized with `JsonHelper.GetJson` and saved under `CACHE_BOOKMARK_PRODUCT`. Telling `_bookmarkProduct_` apart from the field `_bookmarkProduct` by a trailing underscore is exactly the kind of thing that leads someone to write to the wrong one later.

I am giving all three locals the same name, `bookmarkProduct`. Each lives in its own method scope, so they cannot collide. Unlike `_bookmarkProduct`, the new name has no leading underscore and is camelCase, so the difference between local and field is visible at a glance. I considered `BookmarkManager.`-qualifying the fields instead, but that leaves the odd local names in place and touches more lines. The companion renames in RecordViewController, NewRecordItem and GroupPopupView follow the same idea of replacing vague names like `testData`, `component2` and `componentsInChildren` with names that say what the value is.

Renaming is mechanical, but I have to catch every use inside each method. In particular, each `CacheHelper.Save` call must now pass the renamed local, not anything else. The name `bookmarkProduct` must not shadow any field or parameter in those methods. The fields are underscore-prefixed and the parameters are `productNo` and `productThumbnail`, so it does not. The `Debug.Log` line and the rest of the control flow stay as they are. The JSON field names come from the `BookmarkProduct` members, not from local names, so cached data written before this change still loads.

No behavior changes, so a test only needs to confirm that nothing moved. Adding a product and thumbnail, then reloading from the cache, should give back the same lists. Removing them should drop both entries. `HasProductNoBookmarked` should reflect both operations. A clean compile already covers most of the risk.